The permission check on the principal is called HasSelratiaPermission across the codebase. The permission extension on ClaimsPrincipal and the IPermissionChecker member should both be known as HasColibriPermission. This keeps every caller on one consistent name. Permission behaviour must stay exactly as it is.

In this control, three places ask the current principal for a permission: ImperialThicknessUnitEdit, and VolumetricCalculationAllowed in two places. Each one does it by calling HasSelratiaPermission on ObjectFactory.Create<IUserState>().Principal. The result sets a visibility or enablement flag, for example checkEditVolumetricCalculation.Enabled, which Visible then copies. The need is a rename of that method, not a change in logic. Every call site has to move to HasColibriPermission, or the build breaks once the extension method is renamed.

Keeping an old-named alias would leave two names for the same check, so I'd rather rename everywhere at once. That covers IPermissionChecker and its PermissionChecker implementation, the spectrometer wrapper, and the view models and commands that call the method. Files I haven't updated probably still use the old name, so a solution-wide search for HasSelratiaPermission is needed before building. Tests should confirm the same permissions still grant or deny the same controls, such as the volumetric calculation checkbox being visible only when the user has the permission.